In the news and mail window, the reply, reply-to-all and forward buttons under the message being read do nothing useful. A user reading a mail cannot answer the sender, answer everyone it went to, or pass it on without retyping the subject, the recipients and the text. Replying should open the writing panel for named people with "SV: " before the subject and the sender as recipient. Reply to all should also add the other recipients, never the user. Forwarding should use "VS: " and carry the original text. Separately, the list should refresh when the mail reader flags a mail as having attachments.

The window already has a writing panel for named people. It is opened through synligskriv_Click and Skrivenknap, with Overskrift for the subject, the SkrivEnTil grid for recipients and rtf1 for the body. There is also OpenSendBesked, which opens the separate Send_besked form with a mode string such as "Forward|True". The reply buttons SvarKnap2 and SvarAlleKnap2 and the forward buttons Vidersend_besked and Vidersend_besked1 have no handlers that fill that panel. FileSystemWatcher1 has no Created handler, so an attachment marker file that the mail reader drops into the watched folder does not redraw the list.

For replies I read the selected mail's row from Mail by Id1, taking Oprettet (the sender's FatherID) and Til. Til holds the recipients as "d-12-(1)-7-(0)-". Each person is a number between dashes followed by a flag in parentheses, so matching "-(\d+)-\(" gives the FatherIDs 12 and 7 and skips the leading "d" and the flags. For reply-all those IDs join the sender. I then remove duplicates and drop the user's own Logon_user.FatherID, so nobody writes to themself or appears twice. Each remaining ID is looked up in Bruger_a joined to Bruger_planer for this site's Lnogle, and the name and UserID go into SkrivEnTil. If no row comes back, that person is skipped rather than added blank, for example someone who has left the site.

I fill the in-window panel rather than going through OpenSendBesked. The recipient grid and subject box are already here, and the reply is to named people, which that panel serves. I open the panel through a small shared routine that shows it, presses Skrivenknap and sets the subject. That way reply and forward start the same way, and the subject is set after the panel has been reset. Forwarding needs no database read. It takes Overskrift, Navn, Dato and Nyheder from the current grid row and builds a body of two blank lines, a "----- name date -----" header using Datatodato, then the original text. Recipients are left empty for the user to choose.

Both handlers exit when EmailDGV has no current row. The reply path takes Rows(0) of its query without checking the count. That is worth a look in case a row can be in the grid after its Mail row is gone. For the watcher I call Make_bmp_nyheder(-1) to draw the list again. I still need to check whether FileSystemWatcher1 raises its events on the UI thread, through a SynchronizingObject, before relying on that.

A test should pin down several things. Reply gives the subject "SV: " plus the original and exactly the sender in SkrivEnTil. Reply-all adds the Til people, drops the user and drops duplicates. An unknown FatherID adds nothing. Forward gives "VS: " and the body with the header line and the original text. It should also check that the pattern on a Til value like the one above yields only 12 and 7.